In the hem component's solve routine, the point that comes back from picking the sheet edge is stored under the name `hullIndicator`. The name says nothing about what the value is, which is a point near the chosen edge. Anyone reading the code or passing the value to the hem engine can misread it. The variable should have a name that says what it holds.

Right now the component calls `PickOne` with `SmPick.SheetEdges(body, SmGh.DocTolerance)` and the label "cạnh (Edge)", and puts the result in an out variable called `hullIndicator`. The comment above the call already says the edge reference is resolved to a point near the chosen edge. That point is then passed as the second argument to `SmFlangeEngine.Hem`, right after `body`. Nothing about convex hulls or indicators is involved, so the name is misleading. That matters most where the value goes into `Hem` next to many numeric parameters.

I am renaming it to `edgeHint`, because the point only hints at which edge to use. The name fits the comment and describes the role without claiming the point lies exactly on the edge. The variable is local to this method, so only the out declaration and the `Hem` call need to change. Behaviour stays the same: the early return on a failed pick and the argument order are unchanged. No new test is needed; the existing hem behaviour should still pass.